Pushing a product to the online copy does not build, because the online product record now holds Gramaje as a yes/no flag (sold by weight) rather than a number. Products must sync again with their sold-by-weight flag carried over unchanged.

Both places in this sync code that fill ProductoPush from the shop's producto copy each field across. For Gramaje they cast the local value to double. The online Producto class now declares Gramaje as bool, next to Caducidades and Inventario, so assigning a double no longer compiles. In meaning, Gramaje is a flag saying whether the product is sold by weight, not a quantity.

The fix is to cast to bool in both places instead of double. A cast rather than a plain copy suggests the local property is probably a nullable bool, which still needs a look. If it is, a product whose Gramaje is null would make the cast throw during the push, so I want to check whether the local data can hold nulls there before relying on it. Costo keeps its double cast, and Caducidades and Existencia are still copied directly. A test should push a product with Gramaje true and another with false, through both places, and confirm that the online row receives the same flag.